The classes that build scenes in code each carry private copies of the same small helpers: creating an inactive child object, adding a particle system or transition, activating a prefab's children, waking a hierarchy. The player level and the boss each also build the skin hand that ManoGrafica duplicates, line for line, differing only in the prefab's name. Any change to the hand's materials, children or texture must be made twice and can drift. I want a single shared definition of these helpers and of the skin hand, used by both the level and the boss, with the built objects unchanged.

Today the level-scene builder sets up ManoGrafica by creating a "ManoBase" prefab through Motore.NuovoPrefab, adding a SkinMano with its Basco and BascoSpark children, an Animator, a SkinnedMeshRenderer, the Mano and ManoRetro materials, the burnt and electrified materials, an OrologioDanni child and the ManoTexture, then activating the children. The boss builder has its own private PrefabManoBase that does exactly the same work under the name "ManoBossBase". Alongside that, both classes keep private static versions of Nuovo, Particelle and AttivaFigli, and the level builder also has Transizione and Sveglia, with Nuovo and Sveglia having the same bodies as the ones in Scena.

The cause is simply that each builder grew its own toolbox. Scena already owns Nuovo, Testo and Sveglia, but only privately, so the other builders could not reach them and copied them instead. The fix is to make Scena the one home: raise Nuovo, Testo and Sveglia to internal there, move Particelle, Transizione and AttivaFigli into it as internal, and delete the copies. With a `using static Avvio.Scena;` at the top of the level and boss builders, their existing unqualified calls like Nuovo(...), Particelle(...) and AttivaFigli(...) keep compiling and resolve to the shared versions, so their bodies barely change.

For the skin hand I pull the level's inline block out into an internal static PrefabManoBase(string nome) on the level builder and have the boss call ScenaLivello.PrefabManoBase("ManoBossBase"), while the level passes "ManoBase". I keep the name as a parameter instead of fixing one name, because two distinct prefabs are created and their names should stay as they are now. I considered putting PrefabManoBase in Scena as well, but it is hand-specific rather than a generic building block, and the level builder is where the hand is mainly assembled; the boss reaching into it is acceptable since both live in the same namespace and the method is internal only.

One edge to watch is name clashes once the static import is in place. A builder that defines its own Nuovo<T> generic overload next to the imported non-generic Nuovo could end up with ambiguous or surprising resolution, so in the menu/controller builder that has such helpers I qualify the calls as Scena.Nuovo explicitly instead of importing, at least for now. Its remaining unqualified calls, such as Sveglia, still need a look to confirm they resolve where I expect. Transizione is also both a type and a helper name; as a static method in Scena called with arguments it should resolve fine, but that compile check matters.

Other builders not touched here may still hold their own private copies of these helpers; those should probably be folded into Scena the same way, and anything that called the removed private versions must now compile against the shared ones. The doc comments that sat over the deleted helpers in each builder should be tidied so they don't hang over nothing.

A test should pin down that both hand prefabs come out identical in structure: a SkinMano with animatorMano, meshRenderer, both materiali, burnt and electrified materials and texture set, OrologioDanni and the Basco children present and active, and the prefab named "ManoBase" for the level and "ManoBossBase" for the boss. It should also check that objects made through Nuovo start inactive and parented with worldPositionStays false, and that AttivaFigli activates every child and the root.